On the about-us panels, the privacy policy, support, newsletter and rate-us buttons always try to open their website and log a Flurry analytics tap event. This happens even when the address for that button is empty. One case is pandaNetwork overlay mode, where no links are set. A tap then attempts to open nothing and records a tap that never led anywhere. The wanted outcome is that a link button whose address is missing does nothing at all. Analytics should count only taps that actually open a page.

Right now each of OpenWebsitePrivacyPolicy, OpenWebsiteSupport, OpenWebsiteNewsletter and OpenWebsiteRateUs gates on CPHelper.SingleInputCheck() alone. If that passes, it calls Application.OpenURL with the stored field and logs the matching CPAnalyticsEvents value. Nothing checks the field itself. The header says the addresses start as defaults set in Initialize and are replaced by backend data, and that in pandaNetwork mode no links are set. So the strings can plausibly be null or empty: in overlay mode, or if the backend hands back a blank value. In that case we call OpenURL with an empty argument and still log a tap event, which inflates the analytics.

The simplest fix is to add a !string.IsNullOrEmpty check on the relevant field to each method's existing condition. OpenURL and the analytics call stay together inside the same block, so both are skipped together. I considered guarding in one shared helper instead. But the four methods each log a different event, and a per-method condition keeps them easy to read. Hiding or disabling the buttons would be another option, but that touches the panel layout, and the header would still be wrong about what gets logged. I will update the header comment to say only taps that open a page log an event.

SingleInputCheck stays first in each condition, so its behaviour on every tap is unchanged. An address of only whitespace still passes the check. I am not treating that case specially. Tests should confirm two things for each of the four methods. First, with an empty or null address, neither OpenURL nor the Flurry event fires. Second, with a set address, both still happen exactly as before.